The map control leaves its meters-per-pixel hidden field empty when the map unit is degrees, and it also empties the field whenever the conversion fails. Client script and scale-based features then have no ground resolution to work with for geographic maps. The field should always carry the real value. The map image's src also goes out without HTML encoding, which yields malformed markup when the link has query parameters.

Right now the render method writes the meters-per-pixel hidden field from a local string that starts empty. It is filled only when MapUnit is not MeasureUnit.Degree, and any exception from ConvertDistance is caught and ignored. So a degree-based map always sends an empty value, and a failed conversion also sends an empty value with no sign of the error. I want to call ConvertDistance on info.unitsPerPixel from MapUnit to meters for every unit, pass the result through ConvertToString, and let any exception surface. This assumes ConvertDistance handles degrees, probably by using the centre latitude the way the degrees-per-pixel value does. I still need to check that before relying on it. Separately, the image tag's src is added with encoding turned off. I'll use the default encoded overload so an ampersand in GetImageLink's query string comes out as a valid attribute.

Tests should pin down that a page with zoom levels, built from a set of scale values, reports consistent ZoomLevel and MapScale values across requests. They should also check that a pan keeps the extent width and centres the view on the clicked point.